The launcher's sources carry using directives for APPManager namespaces that they no longer draw anything from, or whose namespaces are not in the project. These stale imports can stop the build or hide real dependencies. I want them gone so the project compiles cleanly with only the imports it uses.

This file imports APPManager.Properties, APPManager.MCAppContainer and APPManager.Module alongside the imports it really relies on, such as APPManager.ModuleSystem, I4Framework and Newtonsoft.Json. Probably nothing in the file resolves through those three anymore. If a namespace has no types left, the using line alone is a compile error. Deleting the three lines is the smallest fix. Adding empty placeholder namespaces would only keep the dead names alive. The other duplicate imports, such as System.Threading appearing twice, can stay, since they are harmless.

The same cleanup runs across the project, dropping APPManager.Properties, TWSE3, Net and Page imports elsewhere. Types that code really uses, like DialogChoice, DialogType, WebRequestState, MouseHook, LogMemberAction and PopupMessageProperty, get defined in namespaces the files already import. Before deleting each using, I still need to check that every identifier in this file resolves without it, for example a Settings or Resources reference that came through Properties. The real check is that the project builds with no unresolved-namespace or missing-type errors.